The action tests in a standard started game cover node actions, connections, unlocks, projects, Escape out of close-ups and a project satellite's tooltip. Nothing covers the council's survey quest on the HUD. It spawns when the game starts and shows on the condition bar, but no test checks that its summary counts surveyed planets or that hovering it brings up a tooltip naming the next survey goal. A regression there would go unnoticed. We want a test for this. The tooltip-hovering steps now written inline in the satellite test should also be reusable, so both tests pull tooltip texts the same way.

The satellite tooltip test does everything inline. It gets the UISystem, delivers a UIEMouseScroll so the game switches back to the mouse after any earlier pad test, adds a PointedAt naming the satellite and then the colony's node view, and runs ten frames. It then takes the single HVTooltip headless view, checks that its source is the satellite, and looks through its TMP_Text children for the farm's name. I want a second test that does the same hover over a different element, the quest's VCondition. Copying all of that would be a mistake, so I'll move it into a private static helper that takes the pointed-at elements, nearest first.

The helper runs the same steps. It asserts that the tooltip's CurrentSettings.Source is the first element, then returns the texts of the tooltip's TMP_Text children as an array. Each caller then asserts on content itself: the satellite test looks for the farm name, the quest test for its goal. The exception check stays in each test, not the helper. One edge case matters. Once the quest test exists, a PointedAt left behind by an earlier hover in the same game could still be in the UI and confuse which element counts as pointed at. So the helper first discards every existing PointedAt element before adding its own. The mouse-scroll comment moves onto the helper's summary, since it explains something the helper does.

For the new test, I need to find the quest's view. I'll take the first GlobalCondition in the world whose VCondition view is not null. The test's comment assumes that is the survey quest, which spawns at game start. That assumption probably holds in a standard game, but it needs checking if more global conditions ever get views. The summary text should read "Surveys: 0" at the start. Issuing ExecuteAction with "survey" on the first free planet should move it to "Surveys: 1". I'll reuse GameJobsTests.Issue, which probably issues the command and runs frames; its exact behaviour still needs a look.

The tooltip check builds the expected goal from QuestKind.All["survey"].Progression[0] instead of hard-coding a number. That way the test follows data changes in the quest's first step. The text I check for is "Survey " followed by that value, which assumes the tooltip phrases the goal that way. The test also needs the usings for Empires.Conds, Empires.Conds.Views and Empires.Quests. The class comment should mention the council's quest on the HUD alongside the other areas it covers.

What the test pins down is this: the quest's HUD element exists at game start, its summary starts at zero and updates right after a survey, and hovering it shows a tooltip whose source is that element and whose text names the first survey goal. The whole run must also record no exceptions. The satellite test keeps its earlier checks, now routed through the helper.